When a message handler fails, the consumer quietly loses the message. The push consumers swallow the exception and still ack. The pull-based dequeue auto-acks on get, so a failure there loses the message too, and the error never reaches the caller. One other method also swallows its exceptions. A transient failure therefore means permanent data loss with no trace. I want failures reported. A failing message should get one more delivery attempt before it is given up on, instead of being poisoned forever or silently discarded. Callers of the pull path and the other affected method should see the error.

Today both push-style consumers wrap QueueReceived in a try/catch with an empty catch block and then fall through to BasicAck. Any handler exception is therefore swallowed and the message is acknowledged and removed. The pull path is worse: it calls BasicGet with noAck set to true, so the broker considers the message delivered the moment it is fetched. Its inner and outer catch blocks are both empty, so the caller never learns anything failed. The method returning the EventBusiness has the same empty catch.

For the push consumers I log the exception message and nack instead of acking, returning before the ack. For requeue I use the delivery's Redelivered flag. A first failure requeues the message. If the redelivery also fails, requeue is false and the message is dropped. That gives exactly one retry without keeping a retry counter or header of my own. The alternative of always requeueing would turn a poison message into a hot loop, so I reject it. One caveat is that Redelivered is also set when a message comes back after a consumer or channel drop before ack. Such a message gets no retry on its first handler failure. That seems acceptable. Whether a dropped message lands in a dead-letter exchange depends on how the queue is declared, which still needs a look.

For the pull path I switch noAck to false, ack explicitly after QueueReceived succeeds, and nack with the same Redelivered rule on failure. I then rethrow, and the outer catch rethrows too, so the error reaches the caller. The catch in the EventBusiness method rethrows as well. Because these methods now throw where they used to return quietly, their callers need review to make sure they handle or surface the exception. Logging goes to Console.WriteLine, matching the minimal setup here. A proper logger is probably better later.

Tests should pin down four cases. A handler that fails once and then succeeds ends up with the message processed and acked. A handler that fails twice causes a nack with requeue false on the second attempt. A successful pull acks exactly once. A failing pull propagates the exception to the caller.